The chat ticker's Message line in the host setup uses the plain message view, so the last chat message shows its raw text and is not localized. The ticker should show the message through the localizing view, so players see translated text as the popup would show it.

In the host's table of per-controller setup actions, the "ChatTickerController" entry builds a "Message" GameObject. It gives it a RectTransform, a ChatMessageModel, a Text, and a view looked up with FindType("ChatMessageMessageView"). It then wires that view's "_model" and "_uiComponent" fields by reflection. That view probably copies the model's text into the Text as it is, so localized messages reach the ticker untranslated. The fix is to look up "ChatMessageLocalizeMessageView" instead and update the comment to match.

I keep the same "_model" and "_uiComponent" wiring. That only works if the localizing view really declares fields with those names, and SetField probably fails or does nothing if they are missing, so I still need to check that type. The view may also need a localization service or key table that other files must register. A test should build the ticker and check that the Message line has the localizing view with its model and Text set, and that a localized message shows translated text.